The extension method CreateNodeFromText_Generic names its receiver parameter `_root`. That underscore prefix is the project's convention for private fields, so a parameter that looks like a field is misleading. It should follow ordinary camelCase parameter naming, like the naming clean-up going on across the post-processor.

CreateNodeFromText_Generic is an extension method on XmlNode. It shallow-clones its receiver, which keeps the name and attributes but no children, then sets InnerXml on the clone to the text with the "&#10;" sequence swapped for a zero-width space. The receiver is called `_root`, which reads like a private field such as `_path` or `_outPath` in the view model. Other files are getting the same kind of tidy-up now: `_out_path` becomes `_outPath`, and names like `list1`, `contentBack` and `sfd` become descriptive ones. This method should match.

The fix is to rename the parameter to `root` and update its one use in the CloneNode call. There is no local or field named `root` in this method that could clash. Callers use extension syntax, so the rename probably doesn't reach them, though any call passing the argument by name would need checking. Behaviour stays the same. Existing tests on node creation and on newline replacement should keep passing, and nothing new needs pinning.